Several helper fields and cached filters in the NORSAREL zone code carry names that say something other than what they hold. The double-tail candidate and the hidden-range filter store a period key but call it "Session". The cached filter named for open mountains actually holds the not-filled test, and the one named for single prints holds the open-mountain test. Nearby panel, deleted-zone and extended-zone types have the same problem. Anyone reading or changing this logic is misled. The names should match their contents, and indicator behaviour must stay exactly the same.

Right now the double-tail pass fills a DoubleTailCandidate with a Kind and a field called Session, set to 2000 + period. It then asks MatchesKindAndSession whether record.Zones already has a zone of that kind whose PeriodKey matches. The hidden single-print pass does the same with HiddenRangeFilter: Session is set to 3000 + period and compared against zone.PeriodKey in IsHiddenInRange. In both places the value is copied straight into zone.PeriodKey. So the field is a period key, and "Session" is doubly confusing because a real session object and session.SessionKey sit in the same scope.

The filter cache is worse. In ZoneFilterCache, OpenBergFilter is lazily set to a delegate for IsNotFilled and used to pick the new mountains passed to UpdateZoneBreakouts. SinglePrintFilter is lazily set to IsOpenBerg and used in the per-bar test and acceptance loop over bergs. Nothing breaks today because each static slot only ever receives one delegate. But the names point the wrong way, and a reader who reuses OpenBergFilter expecting open bergs silently gets the not-filled predicate.

I want to rename rather than restructure. The lazy static delegate pattern and the small filter objects stay as they are. I considered dropping the caches and passing method groups directly, but that changes allocation behaviour for no gain, and the goal here is clarity only. So I rename the candidate and filter fields to PeriodKey, and the match method to MatchesKindAndPeriodKey. I add a NotFilledFilter slot for IsNotFilled and let OpenBergFilter hold IsOpenBerg. I drop SinglePrintFilter because nothing needs it. The same sweep fixes the neighbouring types: LedgeRecord becomes PanelLine, and AlertRecord becomes DeletedZoneRecord, with WasFilled, PriorTestedAt and BergRange in place of the trigger-style fields. ExtendedZoneData's fields take the names of the zone properties they copy: Bottom, Top, IsLine, IsProvisional, IsViolated and LineWidth.

The tricky case is the swapped cache. OpenBergFilter keeps its name but changes what it holds. If I miss any site that still uses OpenBergFilter and expects the not-filled test, it compiles fine but may bind IsOpenBerg instead, depending on which site runs first, since the slot is assigned once through the ?? (slot = ...) pattern. So I need to search every reference to OpenBergFilter, SinglePrintFilter and NotFilledFilter across the project, not just the two uses in this file. Each site must initialise the slot with the matching predicate. The other renames are plain compile-time errors if missed, so the build catches them.

Beyond this file, the panel builder's list construction, the PanelLines and DeletedZones fields, and the extended-zone rendering all need the new names. The render code that reads ExtendedZoneData still needs a look: earlier names like Price and Height mapped to Bottom and Top, so any drawing code reading Height as a height rather than a top price should be checked while renaming. The deleted-zone restore path should likewise read WasFilled, PriorTestedAt and BergRange for the right things.

A test should pin down unchanged behaviour. Use a fixture session with known tails and single prints. A period should still produce at most one double tail per side, stored with PeriodKey 2000 + period. A hidden single-print run already covered by a same-period zone should not be added again. Only unfilled new bergs should reach breakout tracking. The test and acceptance loop should visit exactly the open bergs, whichever of the two code paths runs first in the process.